In the two places where the monitor's OSD setting is written and then read back (the VIA path and the RealTek path), the local byte array is called `buffer51`. That name says nothing about what the array holds, which is a three-byte OSD command whose first two bytes are the setting code. It should get a descriptive name so the write/read pair is easier to follow and maintain, with no change in behaviour.

Both branches, the one that sets `VIA_RealTek = 0` and the one that sets it to 1, build a three-byte array: 0xe0, 0x64, then `value`. They pass all three bytes to `SetOSD(3, ...)`, then call `GetOSD(2, ...)` on the same array and store the result in `A_MonitorDev.Soc_num`. The existing comment already explains that the read sends only the first two bytes, the setting code. The name `buffer51` is unclear, and it hides that this is one OSD command used for both the write and the read. I'll rename it to `cmd_osd` in both branches.

I'm keeping the two branches duplicated and not extracting a shared helper. Merging them would mean reasoning about the different device setup before each block, and this is meant to be a pure rename. The bytes, lengths, call order and `Soc_num` assignment all stay exactly as they are. Each array is a local, so no other code refers to it. There is no new behaviour to test. A build plus an unchanged OSD write/readback on both paths is enough to check the change.